The coin generator and several gimmick scripts pick coin pools and gimmick slots by bare numbers: 0 for normal coins, 1 for goddess coins, an offset of 2 for the special coins, 6 for the treasure pool, 9 for the coin generator's gimmick entry. Comments are the only record of what these numbers mean, and they are easy to get wrong. Please replace these magic numbers with the named pool and gimmick identifiers so the code states its intent. Behaviour must not change: every call must still reach the same pool or gimmick slot.

Today the generator mixes named and unnamed pool indices. The fill loop in start-up runs a counter from 0 through 6 into a seven-slot array. AutoRandomGenerate and the normal-coin loop in CoinGenerate call PutCoin(0, 0). The goddess loop calls PutCoin(0, 1). All three special-coin paths add a literal 2 to a lottery result. Yet the goddess fallback in the last method already starts from CoinPoolManager.GODDESS, and PutCoin compares against (int)CoinPoolManager.NORMAL. The gimmick registration passes 9 with an inline comment saying it means CoinGenerator. So the names exist for some slots but are used unevenly, and the comments carry the rest of the meaning.

The fix is a plain substitution. I use CoinPoolManager.NORMAL for 0, GODDESS for 1 and BOMB for the offset of 2. The existing comment already says a lottery index of 0 maps to BOMB, and that the pools after GODDESS are the special coins, so BOMB plus the lottery value is the honest form of "2 +". The loop bound becomes CoinPoolManager.MAX, which has to be the last index, the same as TREASURE, because the loop is inclusive (<=) and the comment says the seven slots run from NORMAL through TREASURE. The gimmick call becomes Gimmicks.DEFAULT_COINS. I also drop the (int) cast in PutCoin, because the pool identifiers have to be plain ints that compare directly with iCoinType and are passed to GetObjectPool. I still need to check that they really are declared that way before removing the cast. I could hide the offset arithmetic behind a helper that turns a lottery result into a pool, but that changes structure for no gain. A named base constant says the same thing and keeps each call site readable.

Each value has to match exactly what it replaces, or coins silently come out of the wrong pool. MAX must be 6, not 7, or the loop runs past the seven-element array. BOMB must be 2 and GODDESS 1. The array is still created with a literal 7, so that size and MAX have to agree. I leave that line as it is, but it is worth checking that MAX + 1 equals 7. The lottery arrays themselves are untouched, so whatever range they produce still lands on the same pools as before.

The same cleanup is needed wherever these numbers appear in the gimmick scripts. The chandelier and lion scripts take pool 0 and should use NORMAL. The phantom script takes pool 6, marked in its comment as a magic number, and should use TREASURE. The coin shower compares GenerateCoinType with 0. The chandelier clears gimmick 0, which is CHANDELIER. In Gimmicks itself, resource indices 3, 4, 7 and 8 become LEVELUP, GODDESS, LOTTERIED_TREASURE and LOTTERIED_COIN. The goddess trigger compares lottery results with 0 and 4, which should use the sphere constants on Gimmick_Goddess. While I am in those scripts, I rename a few locals that have numbered or misleading names (aDiff2, aAnimationTime3, a local called cContactPosition) so the names say what they hold. Those renames do not change what the code does.

One thing to confirm is that none of the new constants collides with an existing member that has the same name but a different value. Gimmicks now has its own GODDESS constant, separate from CoinPoolManager.GODDESS. The two must stay qualified so that a gimmick slot is never mistaken for a pool index.

For tests, the point is to lock the values down. A check should assert NORMAL == 0, GODDESS == 1, BOMB == 2, TREASURE == 6 and MAX == 6, and that DEFAULT_COINS == 9 along with the other gimmick indices listed above. A play-mode check that CoinGenerate with one coin of each kind draws from pools 1, 2 or higher, and 0, and that the generator's pool array is fully filled with no out-of-range access, would show the behaviour is unchanged.